After a localisation that is declined or fails to sync, the parts list grid stays locked, so later refreshes and edits never reach it until something unlocks it. Digit-based columns also sort wrongly, with "9" after "10". Both should behave as users expect.

When `in_sync` is false, the code calls `prj.DeterminePositionNumbers` and then sets `locked = true`. That leaves the grid refusing writes after any localisation that did not sync. I want the grid to end up unlocked, the state it was meant to have on entry, so the branch should set `locked = false`. I prefer that to adding a separate unlock step later, which would be easy to miss on an early return. I still need to check that nothing downstream relied on the locked state after a failed sync.

The custom sort handler runs `FTConvert.StringToDigits` on both cell values, with nulls becoming "", and then calls `string.Compare`. Plain text ordering puts "9" after "10". Parsing to a number could overflow on long digit runs. Zero-padding both values to one common width keeps `string.Compare` correct. That padding probably belongs in `StringToDigits` or nearby, and I still need to look at how it handles empty input. Tests should check that "9" sorts before "10", that equal values compare equal, and that empty cells sort consistently. They should also check that `locked` is false after a localisation that is not in sync.